The PDF rectangle-drawing code in the PdfLib namespace uses cryptic short names. One is the local holding a target's position and size, which reads as "psas". Another is the shared static random generator used for outline colours, which is called just "r". These names make the drawing loop and the colour helper harder to read and review than they should be. Give them descriptive names so the intent is obvious to future maintainers. Behaviour must stay exactly the same: the same rectangles get drawn with the same random-colour logic.

After the helpers adjust a target, the drawing loop copies `t.PositionAndSize` into a local named `psas`. It then builds an `Aspose.Pdf.Drawing.Rectangle` from that local's X, Y, Width and Height, cast to float. `RandomColor` draws three channel values from a class-level `static readonly Random r`, each using `Next(minColor, maxColor)` with the bounds 50 and 256. Neither name tells a reader what it holds. `psas` looks like a typo, and a single-letter static field is easy to confuse with loop variables.

I'm renaming them to `positionAndSize` and `random`. Those names follow the type they hold, which is the convention the rest of the code seems to use. They don't shadow anything in the method scope as far as I can tell, though I still want to check that no other member in the class is already called `random` or `positionAndSize`. Using `t.PositionAndSize` directly and dropping the local would also work. I'd rather keep the local: it shortens the long rectangle constructor call and makes clear that the value is read after the size and location adjustments.

The field is private, so nothing outside the class can depend on its name. All its uses are inside `RandomColor`, and all three `Next` calls need updating together. The local is only used when the rectangle is built. No behaviour changes. The colour range comment, the constants, and the single shared `Random` instance stay as they are. Tests don't need new assertions. Building and running the existing ones is enough to confirm that nothing else referenced the old names.